The bot difficulty levels mix an English name for the weakest level with local-language names elsewhere in the bot code (Srednji, Jak). I want consistent local-language names, with the weak bot still playing exactly as sloppily as it does now.

The weakest level appears twice in BotMozak. In the announcement decision, when kvalitet is at least 0.55, the chance is floored at 45 for the weak level and 75 for the others. In the dice-holding decision, the weak level throws all dice again 35% of the time. Both checks compare against BotNivo.Low, the only English member next to Srednji and Jak. I rename it to Slab and update both comparisons. Only the name changes; the thresholds stay 45, 75 and 35.

I rename the member rather than add an alias, so the English name does not linger. Every other use of the old name, including where the enum is declared and any argument or UI mapping, probably needs the same update. I still need to check that this is a pure rename and not a reorder. The numeric values must stay the same, because command-line parsing like "--nivo 2" probably casts the number, and the tests expect that to give Jak. The new tests pin that mapping down. They also cover that the bot writes a yamb for 80 on the third throw, and that in a Najava column it must keep the announced poker dice and then write poker there.